This window still hard-codes the Alsanex install locations and download addresses: the UkcBox executable, where the UkcBox installer is saved, the certificate folder, and the server addresses for the installer and the temporary certificates. They cannot be changed without rebuilding. The installer path is also spelled differently when it is downloaded, checked, run and deleted, and the other main form uses its own folder and addresses for the same things. All of these should come from the application's configuration, shared by both forms, so the app can run against another server, another folder or a test setup.

Right now `installUkcbox` checks for `C:\Alsanex\UkcBox\UkcBox.exe`. If it is missing, it downloads a fixed URL into a BoxFirma path written with doubled escaped backslashes. It then checks for the file with a verbatim string that has a different backslash pattern and a different case ("install_ukcBox.exe"), runs it with the same spelling as the download, and deletes it with a third. The `ukcbox_firmar`-style case in `WebView22_WebMessageReceived` starts the same hard-coded exe. The certificate fallback writes into a literal `_Certificados_pfx` folder and downloads from a literal https address. The other main form does the same jobs but saves the installer under a FincasBox folder instead and fetches certificates over http. So the two forms already disagree, and neither can be pointed anywhere else.

`Program` is starting to read its server and database names from `ConfigurationManager.AppSettings`. I want these paths and URLs to sit there as static fields too, and have both forms read them. One value then drives the download, the existence check, the launch and the delete, which removes the spelling drift entirely. I could put a private constant in each form, or build the paths from a base folder. But separate constants would keep the two forms able to drift apart, and a base folder would still leave the server addresses fixed. Reading every value from App.config through `Program` is the pattern that file already follows. While I'm here I'll also shorten `FincasBox.FincasBox2.JsonObject` to `FincasBox2.JsonObject`, since the code is already inside the `FincasBox` namespace.

There are edge cases. If a key is missing from App.config, the field is null. `File.Exists(null)` just returns false, so the code goes on to download, and `DownloadFile` with a null target throws, so the config must ship with every key. The certificate URL has `admin_estate_id + "_" + file` appended straight onto it, so the configured value needs its trailing slash. This form passes the folder through `RutaDentroDeCarpeta`, but the other form concatenates `local_carpeta_cert_pfx + file`, so the folder setting needs a trailing separator too. Both forms now share one installer location. That is probably fine because each waits for the installer to exit before deleting it, but it is worth keeping in mind.

A test should pin that when the configured exe is absent, the installer is fetched from the configured URL to the configured local path, then run and removed. It should also pin that the signing message starts the configured exe, and that the certificate fallback creates the configured folder and downloads from the configured base URL. With a configuration that points at local values, these should work without touching the real C:\Alsanex tree.